Several small faults in the text and transform handling of the GDI playback code need fixing. Non-Unicode text records containing characters outside plain ASCII, such as accented Latin letters, come out as question marks. When right-to-left text is mirrored, quotation marks and angle brackets are swapped in the buffer, but the rest of the code still treats the string as unmirrored. A right-aligned run with no spacing array can crash. When a text record is replayed to a native device context, it can send the wrong string or a bogus spacing pointer. A temporary transform matrix is also never released. The goal is correct, crash-free text output with no leaked GDI+ objects.

I'm looking at several spots where text records get decoded and replayed. Non-Unicode buffers are decoded with Encoding.ASCII, which turns every byte above 0x7F into '?'. Legacy EMF ANSI text is in the system code page, so Encoding.Default is the right decoder. It should replace ASCII where textBuffer is turned into a string in the main rendering path, and be used for the new decode in the path that replays through GdiNative.ExtTextOut.

In the mirroring switch, the branches for parentheses probably set mirrored already. The branches for '\u00AB', '\u00BB', '<' and '>' write into mirroredChars but never set mirrored, so later code likely ignores the swapped buffer for exactly those characters. Each of those four cases has to set mirrored = true. Next, the right-aligned branch reads lpDxF[lpDxF.Length - 1] unconditionally. When there is no spacing array, that throws. I'll treat a missing lpDxF as contributing 0f to the offset instead of adding an earlier bail-out, because that keeps the printedWidth adjustment.

For the native replay, the call currently passes `text`. That variable may have been transformed by this point (mirrored, or left unset on the glyph path), so it's not reliably the record's own content. I'll decode textBuffer afresh into a local string and pass Math.Min(charCount, recordText.Length) so the count can never exceed the string. dxPointer should only be handed over when sdcObj.Text.DxOffset > 0. Otherwise I pass IntPtr.Zero so GDI uses default spacing instead of reading whatever dxPointer holds. I should check whether dxPointer is allocated or freed in a way that depends on DxOffset; probably not, but it's worth a look.

The Matrix built from gTransform is an IDisposable GDI+ object that is never disposed. Graphics.MultiplyTransform copies the values, so I can wrap the matrix in a using block around the call with no change in behaviour.

Tests should check four things. An ANSI record with a byte such as 0xE9 should decode to 'é'. An RTL string containing '<' or '«' should come out mirrored. A right-aligned record with a null lpDx should render without an exception. A native replay where DxOffset is 0 should pass a null dx pointer and a count no larger than the decoded text.